The native dialog fallback decides which buttons to draw through a short-circuited chain of boolean calls whose result is thrown away, which is hard to read. Each choice should be drawn plainly, while clicking one still runs only that button's action and draws no buttons after it.

Right now OnGUI draws the three choices with `Choice(...) || Choice(...) || Choice(...)` and discards the result. `Choice` returns false when its label is empty or its button was not pressed. Otherwise it sets `_closed`, destroys the game object, invokes the action and returns true. The only job of that return value is to make `||` skip the remaining buttons once one has closed the dialog. That intent is hidden in operator short-circuiting, and the `_ =` discard makes it look like a mistake.

I'd rather have `Choice` return nothing and check `_closed` itself, bailing out before drawing anything once the dialog has been closed. The three calls then become ordinary statements. Keeping the bool and switching to explicit ifs would still spread the rule across two places. The `_closed` guard keeps the "later buttons are not drawn" rule inside the method, and I'll document it there. Empty labels still skip their button. Destroy is deferred, so the flag is what stops later buttons within the same pass. A test should click the middle button and check that only its callback fires and that the dialog object is gone afterwards.